Two problems in processing. An allowed extension written with a leading dot, such as ".pdf", matches no files, so that rule lets nothing through. The temporary upload suffix is only removed from top-level files, so files in subfolders keep it. Both need fixing and covering by tests.

Today the allowed-extensions parsing cuts a token at its first dot only when that dot is after the first character. "*.pdf" becomes "pdf", but ".pdf" stays whole and would only match a name ending in "..pdf". Users naturally type ".pdf", so I want it to behave like "*.pdf". I change the test from greater than zero to greater than or equal to zero, so the text after the first dot is kept in both cases. The second problem is in FilesRename. It lists only the top-level files of the folder, so a nested file such as "flyer.pdf.tempAWI" keeps its suffix. That matters now that FilesRename runs on each staged folder before upload. Searching all directories fixes it. The suffix is still removed with Replace, so every occurrence in the path goes, not just the ending.

The tests should pin both behaviours down. One runs Process with a rule whose AllowedExtensions is ".pdf" and expects "1001-1-card.pdf" in the folder. The other calls FilesRename directly on a folder holding a top-level "a.pdf.tempAWI" and a nested "flyer.pdf.tempAWI", and expects both renamed. The expected array puts the subfolder path first, which assumes the Files helper returns relative paths in sorted order. I should check that.